The timeline importer breaks on bad or repeated input. A saved component whose type can no longer be resolved stops the whole import. Re-running the import on the same timeline asset stacks duplicate signal emitters on every signal track. Both should be fixed so that importing is robust and idempotent, and a missing type should produce a warning instead.

When restoring components, the importer calls Type.GetType on the assembly-qualified name. As the existing comment notes, that returns null if the type cannot be found. The null is then passed straight into AddComponent, which probably throws and stops the remaining work. I want to check for null, log a warning naming the unresolved type string, and continue to the next serialized component. The warning keeps the problem visible, and the rest of the scene still gets built.

For signals, each signal track gets CreateMarker called for every saved signal, on top of whatever markers are already there. So a second run duplicates them. Before adding anything, I clear the track's existing SignalEmitter markers. I snapshot them with ToArray so deletion doesn't disturb the enumeration. I filter by SignalEmitter so other marker types are left alone, and I update the stale comment to match. The fan-out of every signal onto every track is left as is.

Tests should import the same asset twice and assert the emitter count per track stays equal to the saved signal count. They should also import a component with a bogus type name and assert that a warning is logged and the import completes.